The tree-log launch code in TreeSplosion is hard to read. The random spin values are named yMin, yMax and vel, which hints at ranges and velocity, but they are really the x, y and z parts of an angular velocity. The linear velocity is named vel1, and the Rigidbody check carries a needless bool cast. Please rename these to say what they hold, so the next person tuning the launch does not misread it. The logs' in-game behaviour must stay exactly the same.

Right now, for a TreeLog that has a Rigidbody, the code draws three random integers. The first and third come from random.Next(-1080, 1080) and the second from random.Next(10, 360). They are named yMin, yMax and vel and are packed into angVel1 as its x, y and z. vel1 is set to the camera's forward vector times Settings.PowerHit and becomes m_body.velocity. The angular velocity is angVel1 - (vel1 + angVel1 * 4f). The names are what's wrong. Nothing about "yMin" says x-spin, and "vel" is the z spin, not a velocity. So I rename them spinX, spinY, spinZ, spin and velocity. The guard also has a (bool) cast on GetComponent. Unity's Object converts to bool implicitly, so the if can test the result directly.

This must be purely cosmetic. The Next bounds, the order of the calls, the PowerHit scaling and the combined angular-velocity expression all stay as they are. I'm tempted to simplify spin - (velocity + spin * 4f) into -3·spin - velocity, but that changes float rounding slightly, and it goes beyond renaming, so I leave it alone. Everything renamed is local, so nothing else needs updating. A check worth keeping: with a seeded random and a fixed camera forward, the log's velocity and angularVelocity come out the same as they do now, and logs without a Rigidbody are still not launched.